Reading a string value from the Windows registry leaves every intermediate subkey handle open, so repeated reads leak registry handles. Also, if the target value is not a string, the read throws instead of logging and returning the default. Both should behave cleanly.

Today the lookup starts from the current-user root and walks the '/'-separated path with OpenSubKey, replacing regKey at each step. Nothing is ever closed: each intermediate key and the final key are dropped while still open. The final read casts GetValue's result directly to String, so a DWORD or binary value raises an InvalidCastException instead of reaching the "not found" log and the default-value fallback.

I'll hold the parent before each OpenSubKey and close it once the child is open. I'll close the final key right after reading the value. Registry.CurrentUser is a shared static, so I must skip closing it. That matters when the key has no '/', because the value is then read straight from the root. I'm not wrapping each step in using, because the root must not be disposed. Replacing the cast with "as String" turns a non-string value into null, which falls into the existing error and default path. Tests should cover a non-string value returning the default, a root-level key still readable afterward, a nested path, and a missing intermediate key logging its error.